Replacing the app server on a remote server component currently forcibly releases the previous COM object, which breaks any other code still holding that reference. Separately, a connection broker does not learn when its assigned connection component is destroyed, which leaves it with a dangling reference. Both should be fixed.

Right now SetAppServer in TCustomRemoteServer calls Marshal.ReleaseComObject on the old FAppServer before assigning the new value. ReleaseComObject tears down the runtime callable wrapper for every managed holder, not just this component. Anyone else who got the IAppServer from us, such as a provider client or user code, then gets an exception on its next call. The fix is to drop that call and just overwrite the field. The wrapper is then released normally once nothing references it. I also want to change the comment so it explains why we deliberately don't release.

In TConnectionBroker's connection setter, FConnection is assigned after the circular and broker checks, but no free notification is registered. If the target component is freed, the broker keeps a stale reference. I'll call TComponentHelper.FreeNotification(Value, this) when Value is non-null. The broker's Notification override probably already clears FConnection on opRemove, but that still needs checking. A test should swap the app server and check that an earlier reference still works. It should also free a connected component and confirm that Connection becomes null.